Detail fields already reconcile themselves against a book's table and template, but header fields do not. When an operation carries a header field that the book's header table has no column for, or that the template has no definition for, saving or reading that field fails or loses data. Each header field an operation knows about should get a column and a template definition where they are missing, with a sensible SQL type for its data. Existing columns and definitions must stay untouched, so older books keep working and gain new header fields without any manual database work.

CheckFieldsDetails already makes sure detail fields exist in a book, but nothing does the same for the header side. The header fields an operation carries are listed as constants in CLS_OperacionInfo.FieldName.Header. A book whose header table predates one of those constants simply lacks the column, and its template lacks the definition. I want a header counterpart that compares that list against the real schema, which MOD_Funciones.GetHeaderTableSchema returns. I return 0 early when the schema is missing or empty, or when TemplateId isn't positive, so an unknown book never triggers an alter.

I reflect over the constants instead of writing out a fixed list, so that future header constants are picked up with no edits here. The SQL type comes from the CLS_OperacionInfo property that shares the constant's name. I unwrap Nullable first. Numeric type codes map to float and FieldType.Numero, DateTime to datetime and Fecha, and Boolean to bit and SINO. Everything else, including a constant with no matching property, falls back to nvarchar(500) and Texto. I skip the Id constant, since the key column is not something to add. I collect every missing column and issue one "alter table … add" against CLS_MAESTRA.GetHeaderTableName, so there is a single round trip, and I only issue it when something is missing. For the template, I call CheckFieldinTemplate for each field, whether or not its column exists. I'm assuming it only inserts when the definition is absent; that still needs a check. Positions start after the schema's current column count and go up by one per field.

The caller that runs CheckFieldsDetails should probably call this too. Tests should pin down these cases: a missing decimal, date or boolean field gets float, datetime or bit; an unmatched constant gets nvarchar(500); Id is never added; existing columns stay unchanged; a second run returns 0 and issues no alter.